The Revit wrapper classes are full of redundant explicit interface casts. Getters and methods that return a freshly built wrapper cast it to the interface they already declare as their return type. This adds noise, hides the real intent and makes the code harder to read and review. We want these members to return their wrappers directly while keeping behaviour exactly the same.

In the parameter wrapper, Definition, ElementId, Id, GetUnitTypeId and AsElementId each build a new wrapper (DefinitionWrapper, ElementIdWrapper, ForgeTypeIdWrapper) around the underlying _parameter value. Each then casts it to IDefinition, IElementId or IForgeTypeId. Since the member's declared type is already that interface, the upcast is implicit and the cast is pure noise. I'll drop the casts and return the new wrapper directly. The compiled behaviour is unchanged, because an implicit reference conversion to a declared return type is identical to an explicit one. A new wrapper is still made on every access, so reference identity between two reads is no different. I'm leaving the ((APIObject) _parameter).IsReadOnly cast alone. That one selects which member to read rather than being a redundant upcast, and removing it could change meaning.

The same pattern runs through the sibling wrappers: the ForgeTypeId constants, the pre/post document event args' Document, and the plane's Normal, Origin, XVec and YVec. These should get the same cleanup so the wrappers stay consistent. No test should need to change. The only real check is that everything still compiles, which confirms each wrapper type really implements the interface it is returned as. If one didn't, the old explicit cast would have compiled but failed at runtime.